When Gigaset support is turned off, the list of HID handsets still holds devices that have already been disposed. These stale entries are still returned alongside the other connected headsets. Re-initializing the HID devices also replaces the list without releasing the previous devices first. On top of that, failures during HID setup and teardown are swallowed silently. I want disabled or replaced handsets to disappear cleanly and errors to show up in the log.

Today UnInitializeHidDevices walks _cachedHandsetDevices, unsubscribes the event handlers and calls Dispose, but it leaves the list as it is. So GetConnectedHeadsets, which always appends GetConnectedHandsets, can still hand out disposed device objects after Gigaset is disabled. InitializeHidDevices simply overwrites _cachedHandsetDevices with the result of HidUtils.SearchSupportedHidDevices. If it runs a second time, the old devices are never unsubscribed or disposed, and they probably keep raising events into OnEndCallPressed and the other handlers. Both methods also have empty catch blocks, so any failure vanishes without a trace.

My fix has three parts. Teardown resets _cachedHandsetDevices to a new empty list after disposing. Initialize calls UnInitializeHidDevices before searching, so any re-entry releases what it held. Both catch blocks log through Logger.Error. One edge case is an exception partway through teardown. The reset sits inside the try after the loop, so the list is not cleared, and the devices after the failing one are still neither unsubscribed nor disposed, as the doc comment says. Another is a failed search: the list has then already been emptied by the teardown, so the doc comment should say that prior devices are released first. The comment in GetConnectedHeadsets also needs updating. Tests should check that GetConnectedHeadsets returns no handsets after teardown, that initializing twice disposes and unsubscribes the first set, and that a thrown exception reaches the logger.